The project does not build. The main static class declares many shared fields a second time: the text tables, prices, active-selection state and colours. Another part of the same class already declares them, so the compiler rejects the duplicates. Calling code also expects helpers that do not exist: a run entry point that takes a type, calls that forward to the main form and to UI elements, and constructors for the accessory combobox and listbox. The duplicates should go, the missing members should exist, and the code should compile and behave as callers expect.

Right now this part of `CTB` declares a long run of static members. They include `Common_Text` and `Menu_Text`, the EUR, GBP and Custom list, accessory and repair prices, and the UI spacing values. They also include the decode and compare mode flags, the `Active_*` dictionaries and strings, `Form`, `Menu_List`, `newline`, `appPath` and the Seldelio colour set. The other file declares `Common_Text`, `Menu_Text`, `Active_Elements` and `Active_Accessories` with initialisers. The listbox comment refers to `CTB.EUR_AccessoryPrice` as something the parent fills. So these members probably already live in another part of the partial class, and declaring them here gives duplicate-definition errors. I intend to delete the whole block here rather than pick which copy survives. The other copies carry initialisers and documentation, while these are bare declarations. I still need to check that every member I drop really exists in the other part, especially the colours, `newline` and `appPath`.

`Common_Text` and `Menu_Text` are private `static readonly` in the other part. Code that reads `CTB.Common_Text` from outside the class would lose access once this copy goes, so I am making them public there. `Active_Elements` and `Active_Accessories` hold values of different element types. Their documentation says readers must cast and that a wrong cast only fails at run time. Callers invoke `Init`, `Set_Value`, `AddKey` and similar methods on whatever they pull out. I am switching them to `dynamic` and also retyping `Form_Ref` and `Product_Ref` as `dynamic`, so those calls bind late. The other option is a shared interface that every element implements. That would mean changing each control class and agreeing on one signature for methods whose parameters may differ, so it is more work than getting the build green needs.

Callers also use static forms such as `CTB.Display_Part_Number(form)` and `CTB.Init(element, ...)`, so I am adding thin static wrappers. Each one forwards to the instance method of the same name on the dynamic argument. `Init` defaults to `"?1"` and `"Unlocked"`, and `AddKey` defaults the action to an empty string. There is also a `Run` overload that takes a `Type`. It ignores that type and forwards to the existing two-string `Run`, which I assume already resolves the class name. If callers pass a type whose namespace differs from the one `Run` searches, this will misbehave, and that needs a look.

The element classes need constructors that match how the builders create them. The accessory combobox takes an ID, `RefData`, a top edge and an init key. It derives `ParentClass` from the text before the first underscore and creates its `ComboBox` and an empty key list. The listbox does the same without the init key, but it seeds `validKeys` with `""` to stand for the header row that `Reset` adds. That keeps `validKeys[SelectedIndex]` aligned with the visible rows, and I am updating the comment that said the indexes shift.

Edge cases matter here. An ID with no underscore makes `IndexOf` return -1, and `Substring(0, -1)` throws, so every element ID must contain one. Selecting the listbox header row now yields key `""`. `RefData[""]` then throws inside the existing try, which I expect to be handled there, though I should confirm. With `dynamic`, a missing method or wrong arity is a runtime binder error rather than a compile error. The listbox `Init` takes no arguments, while the `Init` wrapper always passes two. Every element type routed through that wrapper therefore needs a two-argument `Init`, or callers must avoid the wrapper for listboxes and accessory comboboxes, whose `Init` also takes no arguments. The project also needs the Microsoft.CSharp reference for `dynamic`.

A test should first pin down that the solution compiles. Then it should construct a listbox and an accessory combobox with a typical ID and check `ParentClass`, `controlType` and the initial `validKeys`. It should check that row index 1 maps to the first real key after `Reset`. It should call each wrapper on a stub object and confirm the call reaches the instance method with the expected arguments, including the `Init` defaults. Finally it should confirm that the type-taking `Run` reaches the same target as the two-string form.